Many UI tests open lists through a shared ZMenu helper that sits on a test class named ReachdodTests. The name is unclear and says nothing about what the class covers. The helper should live on a clearly named test class, and every caller should refer to that class so the suite stays readable and builds.

Right now this test, like many others in Allemex.Tests, calls ReachdodTests.ZMenu with a list window type and a menu handler name. In this file the handler is "GrupaCzesci_WZCzesciLista_LinkClicked" and the window is WZCzesci_ListaOkno. ZMenu probably fires that handler on the main form and passes the list that opens to a callback. The helper is fine. The trouble is the host class name, which is unclear. The tests it serves reach lists, dodatki and demontaż (dismantling) screens, so I am renaming the class to ListyDodatkiDemontazTests.

A forwarding alias under the old name would leave it in use, so I am changing every call site: WZ parts, PWO, PMM, FPOM, inventory, reports, BOM and others. The callback code stays exactly as it is. The class definition itself, and any other files that use the old name, still need a look. The only real check is that the project compiles and these tests still open the same windows and pass.